The polling code for remote disk image restores is hard to read because of its names. The flag that says whether the remote restore is still running is called `checkIt`, both in the polling loop and in the status helper. The helper itself is called `RestoreStatus`, which sounds like a getter even though it also logs, updates and saves local status. Readers misjudge what the loop waits on and what the helper touches. I want names that say what each thing means and does, with behaviour exactly as it is now, and the doc comment updated to match.

`WaitForRemoteCompletion` keeps a local boolean, `checkIt`, that starts true. Each pass assigns it from `RestoreStatus(agent, hostParams)`, and the do/while runs while it stays true. If the status call throws, the exception is only logged and the flag keeps its previous value. While the flag is true, the loop checks `IsInstanceAlive` and counts dead polls in `throttleCount` against `REBOOT_TIMEOUT_MINS`. `RestoreStatus` returns `status.IsRunning` when `GetPreciseRestoreStatus` returns a status. Otherwise it returns true, after setting `Status3().Mode` to Running and saving. So the flag means "the remote restore is still running", and `checkIt` hides that.

The helper's name hides its side effects: it logs and calls `Status3().SaveAlways()` on every call, and calls `SetStatus` whenever a status comes back. I want to rename the flag to `isRunning` in both methods and the helper to `UpdateRestoreStatus`, so call sites show that it mutates state and returns whether the restore is running. I considered splitting it into a pure query and a separate update. That would change the order of logging, saving and the cancel check inside the try block, which is more risk than a rename is worth. The summary comment on `WaitForRemoteCompletion` names `checkIt`, so it has to say `isRunning` instead, or it will point at a variable that no longer exists.

The helper has no access modifier, so it is private by default. Renaming it should only touch the call inside `WaitForRemoteCompletion`. I should still search the project for other references, including reflection or strings, to be sure. The semantics must not change at all. The flag must still start true. A null status must still count as running. An exception must still leave the previous value in place. The throttle logic and the cancel paths stay exactly as they are.

Since this is meant to be a pure rename, existing tests should pass unchanged. Useful tests would pin down these behaviours. A null status keeps polling. A status with `IsRunning` false ends the loop with `PollOutcome.Completed`. A thrown status call keeps the last value, so polling continues. Consecutive dead polls beyond `REBOOT_TIMEOUT_MINS` return Failed.